In service mode, once a refusal is recorded for an answered login action, that message stays in the status error even after the action is resolved or replaced by a different pending action. This is misleading. The refusal should show only while the action it concerns is still pending.

Right now `_lastRefusal` is a bare string. It is set under `_lock` whenever service mode cannot answer an action, and nothing ties it to that action. When the status error is built, it is taken first, ahead of the pending actions' own `ErrorMessage` and `sessionDetails.ErrorMessage`. So an old refusal hides every later error, even after its action is gone. The `_answered` dictionary already drops entries once an action stops being pending, and I want the refusal to follow the same rule.

I'll store the action together with the message as a tuple, and only use the message when `pending.Contains(_lastRefusal.Action)` is true. Otherwise the code falls back to the existing chain. That seems better than clearing the field in some cleanup path, because the check happens right where the error is read. A default tuple has a null action, and `pending` probably never contains null, so that case falls through too. Whether `Contains` compares by reference or by equality should match `_answered`, which uses `ReferenceEqualityComparer`. That still needs a look. A test should record a refusal, confirm it is shown while its action is pending, then remove that action and check that the next pending error appears instead.